The item shop offers only two products, so things the fishing and partner screens depend on, such as radar tickets and partner gear, cannot be bought there. The item shop should list the extra products so players can top these up.

Today the view model test pins the item shop's first tab, read through GetShopProductCnt(0, 0) and GetItemProductByIndex, to exactly products 1001 and 1003. Once the shop data gains the new entries, that list grows. I expect 1004 and 1005 to follow in index order, so the expectation becomes 1001, 1003, 1004, 1005. The rest stays as the test already has it: the categories 5 and 6, tab 1 holding only 6, and the package checks.

This is probably a data change more than a code change. So the check should pin the exact list and its order, not just a count, so that a wrong category or a reordering shows up. The same data moves other tests. The shop screen's price column gains 10 and 1000. The partner shortcuts should land on the right tab, and buying there should raise the matching count. The inventory totals rise by two, which I still need to trace to the starting stock. The radar tests need updating too.